The test host builds a project that does not match what the product actually works with. Once a project is upgraded, its GIS gateway exchange table gains extra fields, including the one that marks an exchange for batch exchange. The map's element layers likewise carry the integer fields the product writes, such as LDMTYPE. The host creates neither, so the gateway's batch import cannot be tested, and the valve landing angle is checked as text instead of a number. The host's project should carry these fields so that tests run against a realistic project.

Right now, MakeTables has the DB service create the project's tables from the table-info service, so table 32, the gateway's exchange table, gets only the fields its table info describes. MakeProject gives each element layer, Junction through Pipe, only MOID and an integer MOTYPE. The product's project upgrade (CHaProjectDB.UpgradeGISGateTable) adds fields to the exchange table that the gateway reads and writes. The product also writes SELCODE, DSPCODE, UDFTYPE and LDMTYPE into the map layers. None of these exist in the host's project. The valve angle assertion expects the string "45", which probably means the value ends up somewhere untyped rather than in the integer field the product expects.

I want one helper that lays out table 32 the way the upgrade leaves it. It will create GISGATE.DBF in Dir from the table's info plus RELATEID:C:20, BATCHEX:L:1, DOMAIN:L:1, TYPE:N:4:0, ACTIVE:L:1 and FMTGUID:L:1. After that, the info must go back to its own fields. CreateTable probably appends the extra fields to the HnTableInfo it is given, so I will remove fields from the end until 15 remain and set m_nTotalFields to 15. Any later code that asks the table-info service about table 32 should still see only the described fields. I'm making it public and static so a gateway test can call it directly, rebuild the table, and then add a record with TYPE 1 and BATCHEX true.

MakeTables will call the helper right after the DB service's project-create message. I still need to check that the loop that follows, which walks every described table, does not recreate table 32 and wipe out the upgraded file. The gateway tests that seed table 32 through Host.Table probably rebuild it with only the described fields, which is fine for their single-exchange path. The layer list in MakeProject gains the four integer fields. In ModuleTests, the LDMTYPE expectation becomes the integer 45.

The new gateway test should pin down the batch behaviour. An exchange marked for batch, with TYPE 1 as an update, must be picked up by cmdBatchImport. The confirmation must ask "OK to proceed?", and the three junction elevations must end up updated from the survey. Existing module and gateway tests must keep passing with the richer layers.